The contract rows in the available and active lists of the contracts window are created from prefabs and get no distinct names. That means a single row and its buttons cannot be addressed reliably by a hierarchy path. Tests and tooling need to reach a specific offer or held contract, for example to click its grab or cancel button, so each row needs a stable, position-based name.

Right now, both list builders in Window_AvailableContracts call Instantiate on pfWindow_AvailableContracts_AvailableItem or pfWindow_AvailableContracts_ActiveItem and parent the result under the container. The rows are placed at -25 * i and keep whatever default name Unity assigns to a clone. Those names are probably all identical, so a lookup by path under Available/Container or Active/Container cannot tell row 0 from row 1. I'll name each row "Item" + i as it is created, in both loops. Using the loop index keeps each name aligned with the row's vertical position and its list order, and a path like Container/Item1/GrabBtn reads naturally.

An index-based name is better than one keyed to goods or contractor. The contract list gets reordered by the top button, and a test should be able to assert which contract sits at which slot. When a contract is cancelled, the list needs to be rebuilt so the names are reassigned; I should probably check that the refresh clears the old children first. Tests should pin down that Item0 and Item1 resolve to the expected offers, that the held rows follow the order after a reorder, and that a removed slot no longer resolves.